The save-then-read tests for the four main forms (高齢者, 劣化, 音, 火災) don't go through the toolbar the way a user does. They call routines directly and pass backslashed paths. Under Mono a chosen file path comes back with "/" separators, and the folder/name split after saving or loading can't handle that. I want saving and reopening a project through the toolbar to work with forward-slash paths, and the tests should prove the form ends up in the right state.

Today each main form's savefile routine, and its read path after FileSinki and data_read, copies SaveFileDialog1.FileName or OpenFileDialog1.FileName into a working variable (Fp, path1, atai or path, depending on the form). It then peels off pieces up to each "\" to build DATADRIVE and leave the bare file name. A name like ".../物件/試験.ekbn" has no backslash, so the loop never strips anything. DATADRIVE stays empty and the whole path is treated as the file name. The tests hide this by building the path from KihonFolder with "\" and calling the routines by name. My fix is to turn "/" into "\" in that working copy only, right where it is taken from the dialog, in all four forms. The dialog's own FileName and the copy kept elsewhere (DirCode, DB1, path) stay as they are. I'm not rewriting the split with Path functions because I want Windows behaviour unchanged, including the cap of 11 backslashes.

The tests then make a real folder under HOME with a Japanese name, so the non-ASCII path is exercised. They queue answers and pick files through the Dialogs helper, then press ToolStrip保存, ToolStrip新規 and ToolStrip読込. After saving, they should check that the file exists, and after loading, that the fields and grades are back and that GroupBox3 and ToolStrip1 are enabled. They should also check that the caption ends with the project name and that no message boxes were left over in Dialogs.Texts.